The diagnostic dumps that the XMeld parsing code writes to the TMP folder on failure get names built from a 12-hour clock. Morning and afternoon failures at the same clock time get identical names, so files sort wrongly and can overwrite each other. The file names should be unique and sort in chronological order across the whole day.

In three error paths the code catches a failure and, inside a try with an empty catch, writes the raw input bytes to a file. The path is the TMP environment variable plus "\XMeld", a timestamp and ".txt". The timestamp format is "yyyyMMddhhmmssfff". Lowercase hh is the 12-hour hour, and there is no AM/PM marker. So 02:15 and 14:15 produce the same name. A later dump then replaces an earlier one, and lexical sorting no longer matches time order.

The fix is to change hh to HH in all three format strings, which gives a 24-hour hour. I leave the rest of the string, the path building and the silent catch untouched. I could pull the format into a shared helper, but the smallest fix is the one-letter change in each place, applied consistently. Two dumps within the same millisecond can still collide, and that stays as it is. A test should check that a time such as 14:05 gives "14" in the hour position and that morning and afternoon times give different names.